The subvention calculation gives wrong interest for large loans without any warning. Once the balance times the day count goes past the integer range (for example 6,000,000 over 366 days), the product wraps round to a meaningless value. That value is saved and used for the 6 %, 2 %, 4 %, 1.5 % and 3 % parts. Even when the product itself fits, multiplying it by the rate can wrap too. We need the rate parts computed correctly for any product that fits. A product that cannot be stored should fail loudly instead of being recorded as a silently corrupted figure.

Today both calculation paths build amount-day products with plain int arithmetic. In the first method, TotalProduct, GOIProduct and AddtProduct come from Convert.ToInt32 of balanceAmt or ProductAmount times Total_Days, GOI_Days or Addt_Days. In the later 2022-23 method, GOIProduct and AddtProduct are amount times GOI_Days or Addt_Days, and their sum goes into @TotalProduct. Unless the project turns on overflow checking globally, which I should confirm, these multiplications wrap on overflow. The existing comment already admits this happens at 6,000,000 over 366 days. The wrapped value then flows into the interest parts and into the saved row.

There is a second, quieter overflow. Expressions like GOIProduct * 6, * 2, * 4 and * 3 are still int times int, and the conversion to double only happens at the division by divi. So a product that fits comfortably can still wrap when it is multiplied by the rate. With a product in the hundreds of millions, times 6 is enough to cross Int32.MaxValue. That makes loans well below the 6,000,000 example come out wrong for the six-percent part. The 1.5 multiplications already promote to double, which is why only the integer rate literals are at risk. Making those literals 6.0, 2.0, 4.0 and 3.0 moves the rate step into double without changing the formula, and double holds these magnitudes exactly enough for money at this scale.

For the products themselves, the obvious alternative is to widen them to long. The comment says the product has to fit its column, so the stored TotalProduct, ProductGOI and related values are probably int in the database. Widening in code would only move the failure to the insert or to a narrowing conversion later. Wrapping them in checked keeps the types and the stored shape as they are. An impossible product then raises an OverflowException at the point of calculation, which is better than persisting garbage. The sum passed to @TotalProduct needs the same treatment, because two products that each fit can still overflow when added.

Several behaviours stay the same. Convert.ToInt32 still rounds the amount to a whole number before multiplying, so fractional amounts are still lost. I'll reword the comment so it describes the throw instead of the wrap, and leave the rounding remark in place. The three-percent parts are still computed only when DueStatus is above zero, and "OverDues" is still set otherwise. Zero-day cases give zero products and are unaffected. Convert.ToInt32 probably already throws on its own if the amount is outside the int range, so checked only adds protection at the multiplication and the addition.

The calling code needs a look. These methods may catch exceptions broadly and turn them into a status string, or they may let them propagate to a page or batch job. Either way, an OverflowException should surface as a clear failure for that account rather than being swallowed into a partial insert. If other files compute products the same way, such as reports that recompute interest from stored products, they need the same double-rate fix.

Tests should pin down several cases. A balance of 6,000,000 over 366 days must throw instead of producing a negative or wrapped product. 100,000 over 365 days at 6 must still give 6,000, and at 1.5 must give 1,500. A product that fits in int but would have overflowed when multiplied by 6 or 4 must now give the correct rate amount. Two products that each fit but whose sum exceeds the int range must throw when the total is formed.